Calling the meteor's StartTimer again while a timer is already running starts a second one alongside it, so timers stack. The reward roll also never produces 0, which skews the odds against the first reward. Restarting should leave exactly one timer, and the roll should cover all 100 values.

StartTimer currently just starts StartTimerRoutine. Nothing stops an earlier run, so a second call, for example after the tutorial lock is released, leaves two routines ticking at once. I will stop the object's coroutines before starting the new one, the same way AutoSpin's SetStartSkill is being changed. Keeping a Coroutine handle and calling StopCoroutine on it would be narrower. StopAllCoroutines ends every coroutine on this Meteor component, so I still need to check whether anything else runs a coroutine here that should survive a restart.

For the reward pick, Random.Range(1, 100) returns 1 to 99, so 0 is never drawn. The slot found is the first cumulative bound above rand, so the first reward loses one of its chances, and there are only 99 outcomes where the table assumes 100. Range(0, 100) gives 0 to 99. A test should check that calling StartTimer twice leaves a single running timer, and that a roll of 0 maps to the first reward.